When a run stops early because the top-off prompt fails, the method does not validate, or validation reports a dilution error, the abort message does not reliably reach the user. It should appear as the view model's overall status message, and no step should still be shown as in progress after the run has been abandoned.

Right now the three early exits in this run-start path each handle the abort their own way. When the top-off prompt fails, the code copies the prompt's ErrorMessage into StatusMessage but leaves CurrentStep set. When validation fails, it zeroes CurrentStep.PercentageComplete and writes "Validation Aborted" onto CurrentStep.StatusMessage. When DilutionErrorHandler.IsDilutionError is set, it writes "Validation Failed - Run Aborted" onto CurrentStep.StatusMessage. Putting the text on the step only helps while a step is displayed, and the step is left dangling after the method returns. I'll make every exit clear CurrentStep and set the top-level StatusMessage. That way the three paths behave the same and the user sees why the run stopped.

In the validation branch the PercentageComplete reset has to stay before CurrentStep is nulled, or it would dereference null. If CurrentStep can already be null there, that reset would throw, which probably needs a look. A test should check that after each failure path CurrentStep is null, StatusMessage holds the matching text, IsStdPrepGridLocked is false, and isCancelled is returned.